The cheat panel's "Unlock all" button on the battle info page does not reliably unlock the stories. After the server answers, the account's role info is not refreshed from the server's reply, so the stories still show as locked. Pressing it should unlock every story the server knows about, and this should be covered by a test.

In the cheat handler, a successful response currently reads the payload with GetRecvPayloadHash and passes that to curRoleInfo.Retrieve. Retrieve probably expects the returned data itself, not a hash of the payload. So the client's role info never picks up the newly unlocked stories, even though the request succeeded. The fix is to read GetRecvReturnData instead. Everything else in the handler stays as it is: the IsMessageSuccess check, and the call to Retrieve on the current role info. I still need to check whether other cheat handlers make the same call and need the same change.

For the test, I extend the existing CheatTests flow in the same style as the other presses. I load the StoryData table from resources into GameTables so the test server has stories, then click the "cheat 3\n\nBattle Info" tab and press "Unlock all". The check is that PlayerTaskManager reports story_2_2 as PlayerStory.States.Unlock. That exercises the whole round trip. "Close Cheats" and the exception-count check still run after it.